The print layout administration form has fallen out of step with the shared graphics library. The image source type it uses for a rendered bitmap is now called Encapsulated, so the form's image handling has to use that name to build and behave as before. The sample label preview also misbehaves when a barcode has no label text: the function that fills in the %%name%% placeholders returns Nothing instead of an empty string. The preview should treat an empty label as empty text.

In the IMAGE case, the form checks whether the row's sourcetype is the bitmap kind. If it is, it calls GetCompressedBitmapFromSource; otherwise it calls GetBitmapFromSource. When it builds the designer control, it sets SourceType to that same kind and passes the render as a Base64 string in ForceSourceText. The enum member is probably now Encapsulated, following the wider renames that come with the library update (Dataserv to Beltador, OK to Okay, Equals to Equal). I'll use the new name in three places: the comparison, the assignment, and the comment that describes the Base64 handoff. The behaviour stays the same. The compressed path still applies only to that source type, and the control still gets the serialized render with 6 px of padding.

The label function builds its result by repeatedly calling VB's Replace on the label text. Replace returns Nothing when the input string is empty, which is exactly what a barcode without label text gives. Callers probably expect a String they can assign or measure. I'd rather normalise at the return with If(sReturn, "") than guard every Replace call. That keeps the loop as it is and covers the case where the text becomes empty partway through.

The other callers of the label function still need a look, in case any of them relied on Nothing to mean "no label." Tests should check two things. First, an empty label base returns "" rather than Nothing. Second, an image row of the Encapsulated type goes through the compressed path and produces a control whose SourceType is Encapsulated and whose ForceSourceText deserialises back to the render.